On the PMS dashboard, the road summary should keep listing the network when it is loaded again, for example when the road sorter is run after the form has opened. At the moment a second load can leave the summary grid empty even though roads, blocks and predictions for the current year exist. Users lose the overview they depend on. A repeated load should show the same rows as the first one.

The road summary load first checks V_LAYERS for duplicate construction or treatment records. Before it branches, it binds gcRoadSummary to an empty DataSet, and only then fills it with a DashBoardRoadSummary when there are no duplicates. A few finally blocks close their own connections, but they never release the secondary result set or connection that PMSDataConnector opens. On a later load, probably that leftover state on PMSDataConnector breaks or empties the fresh query, while the grid has already been cleared. So the user sees nothing.

I could only stop clearing the grid. But the leak in PMSDataConnector would still be there. So I'll also call closeNewResultSet and closeNewConnection in those finally blocks, and closeNewConnection in the other file's finally, which matches how ClosePrimaryResultSetAndDispose already tidies the duplicate check. The empty DataSet binding moves into the duplicate branch. It still serves its stated purpose there: a stale summary from an earlier load is not left on screen when the duplicate report runs. I still need to look for other PMSDataConnector callers in this flow that leave connections open.

The test sets the modelling method to HDM35 and seeds scenario 0 with one road and block. It adds a prediction for the current year, since the summary is probably keyed on that year. It opens frmMain_Dashboard, lets it load, then triggers buttonRoadSorter_Click so the summary loads a second time. It asserts that gvRoadSummary has exactly one row. The test runs under DialogWatch so an unexpected message box surfaces. Cleanup is in finally so the seeded prediction, block and road rows don't leak into other tests.